The live-grenade counter behind GrenadeHandler.HaveGrenades can drift below zero. A grenade destroyed before its Start runs still takes one off the count. After that, HaveGrenades reports no grenades even while real ones are in flight. The count should always match the grenades that were actually counted.

Right now Start increments the static m_grenadesCount and OnDestroy always decrements it. Unity can call OnDestroy on an object whose Start never ran, for example when it is destroyed in the same frame it is created. Each time that happens the counter loses one it never gained. It can then sit at or below zero, and HaveGrenades, which tests for a count above zero, reports false while real grenades are in flight. I'll give each instance a flag that records whether it added itself to the count. Start sets it, and OnDestroy decrements only when it is set, so every decrement pairs with exactly one increment.

Clamping the count at zero would only hide the drift and still undercount later. Moving the increment into Awake probably pairs better with OnDestroy, but it also changes when a grenade first counts, so I'm keeping the existing timing. A test should create a grenade and destroy it before Start, then check that the count is unchanged and HaveGrenades is unaffected. It should also check that a normal start-then-destroy cycle still returns the count to its previous value.